When one day group fails during the stock calculation, the error is logged and the other groups continue, but whatever the failed group had already written stays in the shared transaction and is committed with everything else. This leaves half-processed days in the database. Failed groups should leave no trace while successful ones are kept. Reprocessing an existing calculation process also misbehaves: its control record is always inserted as new instead of being updated, and filial/loja codes from the request can linger next to the ids loaded from the stored process. The filial/loja should also be validated before processing starts.

Right now the main routine opens one transaction and walks the attendance items grouped by day, twice: once with FiltrarAtendimentos(..., false) and once with true. Each group runs inside its own try/catch, and the catch only appends the message to errorProcess. At the end, if the underlying connection is still open, transaction.Commit() runs. The comment there states the outcome plainly: failed groups were caught, so what the others wrote is committed. The problem is that this also commits whatever a failed group managed to write before it threw, so a day can end up partly processed.

I want each group to be all-or-nothing while the overall run keeps its "skip the bad day, keep the good ones" behaviour. A savepoint taken at the start of each group, and a rollback to it in the catch, does exactly that inside the existing single transaction. I prefer this to a transaction per group, which would rework the commit and connection handling at the end of the method, and to rethrowing, which would discard every group because of one failure. For SQL Server I can use SqlTransaction.Save and Rollback(name) on the underlying transaction; for other providers I fall back to the standard SAVEPOINT / ROLLBACK TO SAVEPOINT statements through Database.ExecuteSqlCommand, which probably runs on the context's current transaction, though that is worth checking. I keep both calls in two small helpers so the two loops stay readable, and I update the commit comment to say failed groups are rolled back to their savepoint.

Reusing one savepoint name for every group is intentional: the save happens before each group, and a rollback goes to the most recent savepoint with that name, so it always undoes only the current group. Two things still need a look. If an error dooms the whole transaction, the rollback inside the catch will itself throw and escape the loop instead of being logged. And after a rollback to the savepoint, entities the failed group added may still be tracked by the EF context and get saved again later; I should confirm that the save calls inside the group don't leave pending changes behind.

The other fixes deal with reprocessing. When an existing process result is loaded into parametroModel, idFilial and idLoja come from the stored record, but codFilial and codLoja from the caller stay in place. I clear them so the ids are the only identity and a stale code can't point somewhere else. When the process row is saved, it is always sent with ChangeOperation.Insert; I choose Update when idEtlProcessoCalculaEstoque isn't -1, because -1 appears to mark a new process and any other value refers to an existing row.

I also assign filialLoja from ValidationFilialLoja(parametroModel) right after ValidationProcessoCalculaEstoque, before the try block, so the filial/loja is resolved and validated before any day group runs. Other places where it is set should be checked so they don't conflict.

Tests should cover these cases. A run where one day group throws partway through should commit the other days' rows and leave none from the failed day, in both the false and true passes. Reprocessing an existing process should update its control row rather than insert a duplicate, and the clearing of codFilial/codLoja should be checked. An invalid filial/loja should fail before any group is processed.